The DocumentTree enum names the text-block tree just "Text". The name is vague, and it does not match the rest of the product, which speaks of text blocks in captions, actions and resources. The member should be renamed so it clearly says text block, and every use should follow, with no change in behaviour.

Today the member DocumentTree.Text has value 4. In the caption-selection logic of the document chooser, tree == DocumentTree.Text picks FMChooseMIF_OpenTextBlock_title or FMChooseMIF_ImportTextBlock_title. Every other place already says "text block": the resource names, WordAction.OpenDOCXTextBlock, SetEnabledNotForTextBlock. The odd one out is the enum name. I rename the member to TextBlock and keep the numeric value 4. Values like this are probably stored or sent as integers, so reordering or renumbering could break stored data. Renaming only the symbol is the smallest safe step. A separate alias member would just keep the confusion alive.

This is a compile-wide rename, so the compiler will catch every missed use, including the Word add-in switch, the module detection check, the placeholder ChildTree check and the editor's XamlValidator and Tree assignments. I still need to check any place that serialises the enum by name, such as XML, JSON or ToString comparisons, because there "Text" would silently stop matching. A test should confirm that DocumentTree.TextBlock casts to 4 and that the chooser still shows the text-block open and import captions.